Two bugs need fixing. Plan-length variables are not computed: the length is only returned when the requested variable name contains "Length", but the variables are named with "Lunghezza", so they get the incoming value back unchanged. Also, when a profile is drawn reversed (rif.alfa 180), the vertex elevations are wrong. Both values should come out right.

In calc, the override returns geometry.calcLenPolilinea(loadCoords(0)) only when varname contains "Length", and otherwise hands back the incoming value. The variables this object is asked for are named with "Lunghezza", so the check never matches and the length is never computed. Changing the check to "Lunghezza" fixes this, and the comment must say so too. I still need to look at other places that build these variable names, to confirm that none rely on the English name.

In the profile drawing, the forward branch starts from Z1, and the branch for rif.alfa 180 walks the vertices from last to first with prog = L minus the progressive. Yet it still computes yb = Z1 - prog * pend. Because prog is now measured from the far end, the elevation has to be anchored at Z2, so it becomes yb = Z2 - prog * pend, and the comment should note that the grade is also measured from the far end. A test should pin two things. First, a reversed profile has its first emitted vertex at height rif.y plus Z2 times rif.sc2. Second, a variable containing "Lunghezza" returns the polyline length, while any other name returns its value unchanged.